The mission script is hard to read where it sets the transparency of its GUI textures and counter text. Each fade-in or fade-out passes through throwaway locals: chained assignments whose results are stored in variables nobody reads, and one-off alpha variables that exist only to be handed to a property setter. This clutter hides what each block does and produces unused-variable warnings. The same pattern appears in the holder, option and similar scripts. I want these alpha updates written plainly, with every element ending up at exactly the alpha it gets today and no change in game behaviour.

Right now `missionF1` changes alpha in two ways. For objects with a typed `guiTexture` (`mission`, `missionS`, `talk0`, `talk6`), it copies the `Color`, changes `a`, and writes the copy back. Both steps are written as chained assignments, for example `float num = color.a = 0f;` and `Color color2 = (mission.guiTexture.color = color);`. So `num`, `num2`, `color2`, `color4` and the rest hold values that are never read. For the late-bound objects (`over`, `backmenu2`, `counter`) it puts the alpha in a local such as `a2`, `a3` or `overAlpha`. Then it reads `guiTexture` and `color` with `UnityRuntimeServices.GetProperty`, calls `RuntimeServices.SetProperty(..., "a", local)`, and propagates the change back up. Every one of those locals is used exactly once, in the `SetProperty` call a few lines after it is declared.

Nothing is functionally wrong. The issue is readability and warnings. A reader has to work out that `num2` and `color2` are dead and that `a2` is a constant. Nobody asked for this indirection; it just hides the intent of each block.

For the typed cases I will split each chain into two plain statements: set `color.a`, then assign the copy back to `guiTexture.color`. The copy and the write-back have to stay. `Color` is a struct, so changing a property's return value directly would not compile, and the existing comment already says so. In the branch where `hitSuccess == checked(targetCounter + 1)`, the `num`/`num3` staging goes away and 0.5f and 0f are set directly on `talk0` and `talk6`. For the late-bound cases I will pass the literal straight to `SetProperty` and leave the `GetProperty` reads and the `PropagateValueTypeChanges` arrays exactly as they are. Without propagation the alpha change is lost on the boxed copy. I considered folding these into a small helper, but that would be a larger refactor spread over several scripts. Plain inlining keeps every block recognisable and easy to check against its current form.

The subtle edge case is the literal's type in the late-bound calls. `SetProperty` receives a boxed object, so an int and a float box differently. To avoid any change in runtime conversion, each literal keeps the exact type of the local it replaces. The `Start` calls stay `0f` because `a2` and `a3` were floats. The game-over block passes `0.5f` for `over` and `backmenu2`, and passes the int `1` for the counter material because `a3` was an `int` there. The typed `Color.a` assignments are float fields, so `0f` and `0.5f` stay float.

I will also leave behaviour I'm only tidying around untouched. The `Translate(0, 0, 0)` call, the `shipCounter` comparison and the order of the statements all stay as they are. The holder, holderPlus2 and option scripts use the same patterns: `int num3 = 0` feeding `color.a`, `onAlpha`/`offAlpha`, and `flag2P`/`flag5P` compared with `==` to `true`. Those get the same treatment in the same pass, again keeping int literals as ints and float literals as floats, so the codebase ends up consistent.

A test should pin down the resulting alpha values rather than the code shape. After `Start`, `mission`, `missionS`, `backmenu2`, `talk0` and the `counter` material all have alpha 0. When `hitSuccess` equals `targetCounter + 1`, `talk0` is at 0.5 and `talk6` is at 0. When `hit3 >= shipCounter`, `gameOver` is true, `over` and `backmenu2` are at 0.5, and the counter material is at 1. I would also check that the change actually reaches the live textures, which guards against anyone dropping the write-back or the propagation step.